When saving user administration changes, the check that at least one system administrator remains counts users marked as deleted. A save that deletes every sysadmin therefore still passes, leaving no active administrator. The save should be refused whenever no non-deleted sysadmin would remain.

On save, the merged Users system table is checked three times before anything is persisted. First, if every entry is Deleted, ExceptionDataAdminSaveNoUsersRemaining is thrown. Then ExceptionDataAdminSaveNoSysAdminRemaining is thrown only if no entry has SysAdmin set. That second predicate looks at the whole merged list, deleted entries included. So a deleted user who still carries SysAdmin satisfies it, and a save that removes the last real administrator goes through. The comment above the check describes this same flawed behaviour, so it needs rewording too.

The fix is to require SysAdmin && !Deleted, in the same style as the Deleted-based checks around it. I leave the seat-limit check that follows alone. Tests should show that deleting the only sysadmin now throws, that deleting one of two sysadmins still saves, and that promoting another user while deleting the old admin in the same save passes.